On the XmlDisplayBoxNavigator, asking for an attribute name that does not exist still moves the navigator onto an attribute at index -1, leaving it in a broken position. Asking for the first attribute from a text node also succeeds. XPath queries over display objects then return wrong results. A failed or invalid attribute move should return false and leave the position where it was.

Today MoveToAttribute sets mCurrentAttribute to whatever getAttributeIndex returns and always switches mNodeType to Attribute. It returns false only when the offset is -1. So a miss leaves the navigator "on" attribute -1, and later reads of Value or LocalName ask the engine for index -1. MoveToParent would also treat that state as a real attribute. MoveToFirstAttribute only checks mDepth < 0. When the navigator stands on an element's own text node (mNodeType Text, depth ≥ 0), it reaches the AttributeCount check and can land on an attribute while still standing on the text, which is wrong.

The XPathNavigator contract says a failed move leaves the position unchanged. So I return false before touching any state when the offset is -1, and I require mNodeType == Element in MoveToFirstAttribute. Tests should check that a missing name keeps NodeType, LocalName and IsSamePosition unchanged, and that MoveToFirstAttribute from a text child returns false.